Nothing guards two properties of the game's wire format (SelreNo.MsgPack, used for every request and reply). A double must come back as the same double. A pack that throws on an unsupported value must not leave bytes ahead of the next message. Both need a regression test.

Every request and reply goes through SelreNo.MsgPack.SerializeBytes and DeserializeBytes. No test checks a floating-point value or what happens after a pack fails. A double that comes back narrowed or rounded would quietly change game values. If the packer probably reuses a buffer or stream between calls, a throw partway through could leave stale bytes, and the next message would go out corrupted. I am only adding a test to this class, so the test has to show that the current behaviour holds. If it fails, the serializer itself still needs a look.

The test round-trips a list holding 1.5 and asserts that element 0 equals 1.5 exactly. It then packs a list of 1 and a plain new object(). I expect that to throw, but the exception type is unclear, so I use Assert.ThrowsAny<Exception>, which needs using System. Right after that, packing a list holding only 2 must give exactly 0x91, 0x02: a one-element array followed by the integer 2, with nothing left over from the failed call.